As the sources stand, the project cannot build. Many members of the partial class StructureTelemetry are now declared in more than one of its source files: contact handling such as ObserveContact, Promote, CloseContacts and EndContact, helpers such as Guard, ReportFailure and Record, and the hit-score, kill, destroy and modifier handlers. The compiler rejects these duplicate definitions. I want the class to compile again with exactly one live definition of each member. The repeated text should stay in place for reference and say which file holds the live copy. Runtime behaviour must not change.

This file is one part of the partial class StructureTelemetry. Alongside members that exist only here, such as ReadPlayerContactPoints, KeyFor, Forget, Dispose, MatchPlayerHitScore and OnFetch, it also carries full bodies for members that now have definitions elsewhere. ObserveContact, PlayerHitbox, FindContactEntry, AddObserver, SampleNearby, Promote, IsActive, ReadMotion, ResetContacts, ExpireInvalidContacts, ColliderActive, CloseContacts, EndContact, Guard, ReportFailure and Record belong with StructureTelemetry.3.cs. ReadPlayerHitScore, ReadStoredHitScore and OnKill belong with StructureTelemetry.4.cs. OnDestroyed, OnModifier, ModifierStructure and IsLocalProcessor belong with StructureTelemetry.5.cs. A partial class cannot hold two bodies for the same signature, so every one of these is a duplicate-member error.

I can't drop the whole file from the build, because it still owns members that exist nowhere else. Deleting the repeated bodies outright would work, but it loses the side-by-side text that makes it easy to check the two copies against each other. Partial methods don't fit either: both copies are full implementations, not a declaration plus a body. So I wrap each repeated member in a conditional block on a symbol that is never defined, and put a comment on it naming the file that holds the live copy. The compiler skips the text, and anyone reading it knows where to look. This only works as long as nothing defines REPEATED_COPY, so I need to confirm the project settings don't.

The other files that change alongside this one follow the same pattern. In some of them a type itself is split across files, so the type's declaration has to become partial before its members can be spread out. MapPathWorld and HudPlayerHitbox need this, and the forward declarations such as HudModifierStep and HudModifierForce need to be written as partial. One file, for instance, now gives MapPathWorld a primary constructor, while the explicit owner field and constructor in another file are guarded. Whatever stays live has to form one consistent type.

One edge case is the doc comments. Several sit directly above a guarded member and stay outside the block: the FindContactEntry note about destroyed structures, the SampleNearby note, the ResetContacts note about ironBootsTarget, and the ColliderActive note. With the member skipped, each comment probably attaches to the next live declaration or draws a misplaced-comment warning. I should check whether warnings are treated as errors. Moving those comments inside the guards may be the cleaner fix.

The bigger risk is silent drift in behaviour. If a copy here differs from the live one, the build picks the live one, and the rules described here must hold there too. FindContactEntry accepts a destroyed structure only in its destruction tick. Promote refuses inactive, returned and caged structures. ReportFailure logs only the first failure per source. ResetContacts clears ironBootsTarget before CloseContacts. Before relying on the live copies, I'll compare each guarded body with its counterpart.

Testing starts with the build itself. It must produce no duplicate-member errors and no missing members, meaning every guarded member has exactly one live definition somewhere. Beyond that, tests should pin down the behaviours above: a contact with a destroyed structure after its destruction tick is dropped, an inactive or caged structure is never promoted, repeated failures from one source produce a single warning, and a structure that is destroyed closes its open contacts with the reason structure_destroyed.